Opening the hyperlink, shape, cloud or colour toolbar popups should not fail when nothing has been picked in them yet. These popups have no default tool: opening one fresh should simply select no tool, and once the user has picked a tool (and shape) there, reopening it should offer that last pick again. A regression test should cover both cases.

In ToolbarPopup.GetDefault the result is the default function's output if there is one, otherwise the fixed defaultSelection. A popup built with only a type and its tool list, such as the hyperlink popup, has neither. The result is then null, and reading result.UseLastSelectedToolFirst probably throws before the last-pick check can run. I want a popup without defaults to behave as "no default" rather than crash, so I'll end the null-coalescing chain with ToolDefaultResult.None(). That keeps the existing order: the function wins, then the fixed default. I prefer this to giving each such popup an explicit default at construction, because it covers every popup of that shape in one place. I'll note the new case in the doc comment.

For the last pick to come back, the result from None() has to allow UseLastSelectedToolFirst. I need to confirm that. If it does not, the test will catch it. The test builds a HyperlinkPopup with only MouseToolType.HyperLink and checks that GetDefault reports HasDefault false. It then sets LastSelectedToolType to HyperLink and LastSelectedShape to ShapeHyperlinkCloud and checks that HasDefault is true and that the shape carries through. The class summary of the test file should mention the popup defaults too.